The remote-access window code is hard to read because of poorly chosen local names. When the DASH remote access window closes, it starts a thread with the opaque name `da`. The target-password lookup keeps the intermediate string-level deserialization result in a variable called `targetidpassword`, which is easy to mix up with the `targetIDPassword` field it is read from. The pipe-sending routine also copies the password into a redundant `message` variable. Please make these names say what they hold and drop the pointless alias, with no change in behavior, so the password flow is easier to follow and maintain.

Right now, when the remote access window closes, the code unhooks `getaccentcolor` from the dispatcher timer's Tick event and stops the timer. It then logs the closure and starts a thread named `da` running `sendPasswordToNamedPipeAsync`. In the password lookup, the REST response is first read into a `DeserializeRestErrorTargetPasswordStrings` called `targetidpassword`. Its `error` and `targetIDPassword` string fields are then deserialized again into a `WinError` and a `TargetIDPassword` on the `Deserialized` object. The local name differs from the field `targetIDPassword` only in letter case, so a reader can easily take the strings wrapper for the final `TargetIDPassword` object. Inside the pipe sender, the awaited `password` is assigned to `message`, and only `message` is written to the stream.

I'm renaming the thread to `pipeThread` and the wrapper to `deserializeStringOutput`, which says it holds the string-stage output of the double deserialization. I'm also dropping `message` and writing `password` directly. I'm keeping the rename local rather than reworking the two-stage deserialization into a helper, because the goal is readability with zero behavioral change, and restructuring would widen the risk. `message` is a plain reference copy of an immutable string taken right after the await, and the code that writes to the stream only reads it. So using `password` inside the task's lambda captures the same value. The null-terminator write, flush and drain stay the same.

Nothing outside these methods should refer to these locals, since they are method-scoped. I'll still check that the build is clean and that `pipeThread` doesn't clash with any other local in that scope. There is no new behavior to test. Any existing check should still pass: the named pipe receives exactly the password followed by '\0', and a host error in `Deserialized.error` is still reported through `Global.CheckForHostErrorRest`.